The arcade level generator has two small bugs. When it splits a piece count into packs, the upper limit is rounded down whenever the count does not divide evenly, so packs come out smaller than intended. Also, turning a challenge list with only one entry into a string gives an empty string, so that challenge is lost. Both should behave as intended.

In the pack split, expressions like `Mathf.CeilToInt((float)( pieceCount * 2 / 3))` do the integer division before the cast. The fraction is already gone by then, so `CeilToInt` never rounds anything up. I'll cast `pieceCount`, or the `pieceCount - packPiece[0]` difference, to float first, so the division is done in floating point and the ceiling does its job. Since `Random.Range(int, int)` excludes its maximum, this raises the reachable upper value by one whenever the division is inexact. Pack sizes will shift for the same seed. The scene helper's fixed seed probably needs a fresh value where the generator still succeeds within its 100 attempts.

`JoinChallenge` only builds a string when `data.Count >= 2`, so a single-entry list returns "". Lowering the guard to `>= 1` lets one element through. The loop joins everything but the last element with "#", and the last element is presumably appended after the loop. An empty list should still give "". The test should pin "3#7#8" for three items and "3" for a single item.